The report code reads the per-cell result arrays under unclear short names such as Values, s, ep, rRatio, min, rRowHeading and XValue. It is hard to tell which statistic each table column or plot point shows. The cell fields should have descriptive names so the printed report can be checked and maintained.

In this part of ReportBuilder2, each row loop reads Cells(0).Values(LoopIndex) as the row value. It flags _hasLargeValue when the value is above 10. For a positive value v it prints 1 − 1/v and 1/v, so v = 4 gives 0.75 and 0.25. Across the other report partials the cell fields are being renamed. Values, ep and rRatio all hold the same per-column statistic, which is probably a variance inflation factor, and they are being unified as VarianceFactors. Values is no longer what the cell exposes, so this loop has to read VarianceFactors too.

The change here is a plain rename in the three places that touch the cell. The arithmetic, the greater-than-10 flag, the greater-than-0 guard and the formatting stay exactly as they are. I'm not reworking the 1/v computation. One edge case remains: when the value is 0 or negative, _rowValues(2) and _rowValues(3) keep whatever they held before. A test should render this table for known factors and confirm that 4 still prints 0.75 and 0.25. It should also confirm that a factor above 10 still selects the second closing note.